The game treats every player as a touch-screen player. Once the touch device is attached, the input manager always reports that touch is active. Setting the keyboard input context does nothing, so a player on PC with keyboard and mouse, or with a gamepad, cannot steer the spider with those devices. The input in use should follow the device the player is actually using. The key context should also decide which keyboard bindings are live, in-game or metagame.

Right now `SetKeyInputContext` ignores its argument. Its first call attaches `m_TouchScreenInputDevice` and sets `m_bTouchDeviceAttached`, and later calls do nothing. It never stores `m_KeyContext`, so `GetKeyInputContext` returns whatever that field already held. `IsActiveDeviceTouchScreen` returns `m_bTouchDeviceAttached`, so after startup it is always true. `SpiderInput` also forces `InputType.TOUCH` every frame and only runs `UpdateTouchInput`. The other input paths exist but can never be reached.

I'll have `IsActiveDeviceTouchScreen` compare `InputManager.ActiveDevice` with the touch device instead of reading the attach flag. The flag stays only to keep the touch device attached once. `SetKeyInputContext` will store the context. It will detach the keyboard device for the other context and attach the one for this context, `m_InGameKeyboardInputDevice` for `IN_GAME` and `m_MetaGameKeyboardInputDevice` otherwise. Only one keyboard device is then live at a time. The call in `Start` still passes `IN_METAGAME`, so the comment there about the argument being ignored has to go.

I still need to check how InControl's `DetachDevice` handles a device that was never attached, since that happens on the very first call. In `SpiderInput`, `UpdateActiveDevice` should choose touch, gamepad or mouse-and-keyboard, and `Update` should branch on that choice.

The tests should pin down that `IsActiveDeviceTouchScreen` is still true when the player drives the spider by touch, so taps, anchoring and held-touch walking keep working.